Two behaviours of fast dictation have no coverage in the test suite. The first is a boundary request on live audio. When the client asks for a segment end at a given time, the service should commit the text up to that point right away, as a separate piece. That point should move later by the length of any non-vocal commands, such as a next-field jump, that come before it. The second is the built-in "lateral" substitution, where "lateral period" keeps only "period". It should apply by default and be switched off by SkipBuiltInLateralSubstitutions. Without tests, a regression in either would go unnoticed.

The fast dictation test class already covers sign-in, refusal and the unauthorized event. Nothing in it checks what happens when the client asks for a segment boundary during live audio, or how the built-in lateral rules affect the final text. Both rely on timing and substitution logic in the client and service, and that logic is easy to break without anyone noticing. So I want two facts that pin down the observable results.

For the boundary test, I sign in and set one embedded command, "next paragraph", with reset turned off. Without embedded commands, live (not final) text is not raised, so the split would not be visible. I collect every non-empty text from RealTimeDictationTranscribedTextReceived. Inside the Speak callback I start dictation with "fast" in the label. I then add one next-field entry to NonVocalCommandPositions, with values 500, 500 and 1000, and request a boundary at 1100 ms through SendEndSegmentWithNextAudioChunk. My understanding is that the requested time shifts later by the non-vocal commands before it, 1.1 s plus 1 s. If that is right, "normal chest exam" comes back as its own piece and " patient is doing well" follows, and the test asserts exactly those two strings in order. If the shift were not applied, the split would probably fall in the wrong place, and the assertion would catch it. Waiting on WaitFinal makes sure both pieces have arrived before the assertion runs.

For the lateral test, I loop over SkipBuiltInLateralSubstitutions false and then true. Each pass signs in a fresh client so no state carries over. Each pass dictates "lateral period the patient is doing well" and keeps the final text. With the built-in rules on, I expect "period the patient is doing well", which matches the treatment after "literal". With them skipped, I expect the words unchanged. Putting both cases in one assertion shows that the flag is what makes the difference.

Alongside this, the real-time dictation tests gain a check that ResetDroppedText forgets typed text, so "field" is not joined to "next". That belongs to the same effort, but it sits in another class.